The OrderRoutingException constructor calls its optional parameters reconciliationCommandId and reconciliationOperationKind. Callers in the gateway code hold a gateway command id and a gateway action, and they pass these by name. The parameter names should match those concepts, while the exception's public properties and normalization behave exactly as they do today.

Right now the constructor takes reconciliationCommandId and reconciliationOperationKind. It turns a blank command id into null and trims any other value. It turns a blank operation kind into null and trims and upper-cases any other value, so " submit " matches the "SUBMIT" default that reconciliation requests use. I am renaming only the constructor parameters, to gatewayCommandId and gatewayAction, because callers think in terms of the gateway command and its action. The properties ReconciliationCommandId and ReconciliationOperationKind keep their names, because code that reads them probably depends on those names. Renaming them too would spread the change into every consumer.

A parameter rename breaks every caller that uses named arguments such as reconciliationCommandId:, so I need to search the project for those and update them. Positional callers are not affected. Tests should keep checking that whitespace-only ids become null, that ids are trimmed, and that " submit " passed as gatewayAction comes out as "SUBMIT".